Opening a stone challenge page with an empty or non-numeric `id` in the query string crashes the page. It should instead show the usual "challenge does not exist" tip linking back to the stone index. The same crash happens on the related shoot and war game pages.

Right now the page reads `id` with `GetRequestValue` and passes it straight to `long.Parse` before calling `bll.GetModel`. Nothing checks it first, so a missing or malformed value throws there. The `bookVo == null` branch never runs. That branch already shows the "不存在此挑战！" tip with a link back to `games/stone/index.aspx`, and that is the outcome I want for bad input too.

The smallest fix is to run `id` through `WapTool.IsNumeric` and fall back to "0" if it fails. I expect id 0 to match no record, so `GetModel` probably returns null, but I still need to confirm that in the BLL. With that, the existing null branch covers bad input too and I don't write a second error path. A `TryParse` would also work. However, the sibling shoot and war pages will get the same `IsNumeric` check, so I'll use it here as well.

Tests should cover an empty `id`, a non-numeric `id`, and an unknown numeric `id`. Each should render the tip rather than throw.